Callers who know their report's input and result types have no typed way to run it. They must pass a System.Type and cast the untyped IReportResult back to the concrete result themselves. A generic overload that takes the input and returns the concrete result type would remove that boilerplate and the scattered casts.

The class already resolves a provider by output type through GetByOutputTypeAsync(Type, IReportInput) and by provider type through GetByReportProviderTypeAsync. Both return IReportResult, so every caller with a concrete result type writes the same cast. I want a generic GetAsync<TReportInput, TReportResult> that forwards to GetByOutputTypeAsync with typeof(TReportResult) and casts the result. I'm reusing that lookup instead of writing a second resolution path, so the two can't drift. I'm leaving the type parameters unconstrained and casting the input to IReportInput.

That choice has a cost. A wrong input type, or a provider result that doesn't match TReportResult, fails at runtime with an InvalidCastException and not at compile time. I should check how GetByOutputTypeAsync handles a missing provider, probably by throwing. Tests should confirm that the typed call returns the same instance as the untyped one and that a bad input type throws.